The test methods in HubAllianceChatJobsTests carry numeric job prefixes such as Job05_, Job24_, Job25_ and Job33_. These numbers mean nothing to anyone reading a test run or the code. The numbering also has gaps, so it looks as if tests are missing when they are not. I want every test in this class named only by the behaviour it checks, for example HubIsShownAndUnlockingARoomReachesTheServer, so test reports read clearly and stay easy to keep up. The assertions and what each test covers must stay the same.

Each test in this class is already named by the behaviour it checks. The names also start with a job number: Job05_, Job24_, Job25_, Job26_, Job27_, Job28_, Job31_ and Job33_. That prefix is probably a leftover from an older list of work items. It doesn't group the tests in any useful way. The numbers skip values, so a reader may go looking for a Job29 or Job32 that was never there.

The fix is plain renaming. I drop the JobNN_ prefix and keep the rest of each name exactly as it is. The descriptive parts are already PascalCase sentences like AllianceIsFoundJoinedCreatedLedAndLeft and OptionsQualityIsAppliedToTheScene, so the new names need no further work. Inside each method, the Do calls, the Assert statements and the use of _game, BattleJobsTests.CloseHubPopups and QualitySettingsManager all stay as they are.

I looked at two other options. The first was to give each test a display name and leave the method names alone. That would only move the problem, because the odd names would still show up in code and in stack traces. The second was to group the tests with xUnit traits. Nothing in the class needs grouping, so I'm not doing that either. Renaming is the smallest change that gives the result I want.

Edge cases are minor. None of the new names should clash with another method in the class. Each one is distinct, since only the prefix goes. The XML doc comments above several tests describe behaviour and never mention job numbers, so they stay as they are. The class name, HubAllianceChatJobsTests, still contains "Jobs". It's a broader name and other suites may follow the same pattern, so I'm keeping it for now.

Other places may use the old names. CI filters, scripts or docs could select tests by strings like Job24_ through a fully qualified name filter. I should search the repository for "Job2", "Job3" and "Job0" before I finish. Other test classes may also use the JobNN_ convention, BattleJobsTests being the likely one. Renaming those would be a separate change, but I should check so the convention doesn't end up half-removed without anyone noticing.

No new test is needed, because behaviour doesn't change. The check is that the test runner finds the same number of tests in this class as before and that they all pass under their new names. That shows nothing was lost or accidentally disabled by the renames, for example by a missing [Fact] attribute.